The mouse-look code in Player's control branch is harder to read than it needs to be. It reads as if it rotates a separate copy of the transform and then writes the result back. The look behaviour should stay exactly as it is, including the pitch clamp, but the code should plainly act on the player's own transform.

When control is on, the code stores `transform` in a local `t`. It applies pitch from `-mouse.y` in local space and yaw from `mouse.x` in world space. It then clamps `t.forward.y` to the range -0.9 to 0.9 and finally assigns `transform.rotation = t.rotation`. `Transform` is a reference type, so `t` is the same object as `transform`. Every rotation and clamp already lands on the player, and the final assignment writes the rotation onto itself. Nothing is broken, but the code suggests a "work on a copy, then commit" pattern that is not really happening. A reader could wrongly think the rotation only applies at the end.

I'll drop the alias and the closing assignment, and call `Rotate` and set `forward` on `transform` directly. The order stays the same, and so do the 0.9 thresholds and the `Space.World` yaw. The `lookTarget` Slerp branch is left alone. A check should confirm that pitch still stops at forward.y of ±0.9 and that yaw stays about world up.